The formula calculators look up their inputs by bare numeric field IDs such as 16 and 17. A reader cannot tell which field is which, and the calculators can drift apart if an ID changes. Each lookup should name the field it means.

This calculator looks up the number of bait stations and the blocks per bait station with FirstOrDefault on CalculationFieldId, compared against the literals 16 and 17. It returns "Unable to Calculate" unless both are found. The sibling calculators use the same IDs: 16 is the bait station count in another formula, and 7, 11, 6 and others recur across files. A typo in any one of them would fail silently. I want one named source for these IDs. Constants.CalculationField, cast to int, gives each lookup a name and a single place to maintain the values.

The IDs themselves must not change. NumberOfBaitStationsInput has to equal 16 and NumberOfBlocksPerBaitStation has to equal 17, or the lookups stop matching and the result falls back to "Unable to Calculate". The null checks and the arithmetic stay as they are. A test should pin each enum member to its old number, and should check that a calculation with both fields present gives the same output as before.